The spreadsheet export writes all of its user-facing text as hard-coded English. This covers the progress messages shown while the workbook is written and saved, the identity column headers ("UniqueId", "ElementId", "Family : Type"), and the comment on read-only parameter columns. Users running the tool in another language get a mixed-language experience. All of this text should come from the application's localizable resources, so it follows the UI language like the rest of the app. The workbook layout, protection and re-import behaviour must stay exactly as they are today.

Right now the writer embeds English literals in a few places. The progress callback gets "Writing conflict reference data…" before the baseline sheet and "Saving file…" just before SaveAs. Each data sheet's header row gets "UniqueId", "ElementId" and "Family : Type" in the identity columns. Every read-only parameter header gets a comment saying edits there are ignored on import. None of this goes through the resource layer the rest of the UI uses, so a translated build still shows English in the export dialog and in the generated file.

The fix is to pull each of these strings from the shared localized resources: two status messages, three column headings and the read-only comment. I want to route them through the same resource class the rest of the app uses rather than add a writer-local table or a culture parameter. That keeps one place for translators to work and makes the export follow whatever UI culture is already active. The resource entries and their translations have to be added alongside, in the resource files and the generated accessor. WriteBaselineSheet probably has its own headers or labels too, and it still needs a look to see whether they should move as well.

The main risk is the round trip. If the importer found the identity columns by matching header text like "UniqueId", localizing the headers would break re-import of a workbook written in another language. The comment "Column A is the row identity" and the fixed ColUniqueId, ColElementId and ColTypeName constants suggest the layout is positional, but I need to confirm that the reader never compares header strings before changing them. Parameter column headers come from the parameter columns themselves, so they are not affected.

While I'm here, I want to replace the bare column numbers in this method with the named constants. The header range starts at ColUniqueId instead of 1. The grayed identity range runs from ColElementId to ColTypeName instead of 2 to 3. FreezeColumns takes ColTypeName instead of 3. This keeps the same behaviour only as long as those constants are 1, 2 and 3, which the existing comments ("ends at column C", "identity columns A to C") imply. Freezing by ColTypeName also makes the intent clear: freeze everything up to and including the type-name column. Using the constants means a future layout change can't leave these ranges pointing at the wrong cells.

The cast to IXLSheetProtection on the result of ws.Protect looks redundant, since AllowElement is called directly on that result. I'll drop the cast, assuming Protect already returns that interface type; the compiler will confirm it. The protection algorithm and the allowed elements (AutoFilter and SelectUnlockedCells) stay the same.

For tests, I'd write a workbook under a non-default UI culture and check two things: the three identity header cells and a read-only column's comment hold the resource values for that culture, and the progress callback receives the localized status strings. A second test should pin the layout: the identity headers are still in columns 1–3, the sheet freezes the first row and three columns, the grayed identity fill covers columns B–C of the data rows, and the header styling spans from column A to the last parameter column, including the case with no parameter columns. Finally, a workbook written under a non-English culture must still import correctly, which guards the positional-lookup assumption.